Two tests write scratch files into the machine-wide temp folder: the server-log report CSV and the local copy of a missing FTP log. That scatters "draravik-*" files outside the test sandbox, and runs on the same machine can collide. All files a test produces should live under the per-test document folder that the other tests already use, so every run stays isolated and cleanup stays in one place.

Right now the report test builds its output path from Path.GetTempPath() with a fixed name, "draravik-test.csv". The missing-download test does the same with "draravik-missing.xml". Both call File.Delete first, which only deals with leftovers from the same test. The files still end up in a shared global location outside whatever test root the suite manages. The new update tests put their program copies under CommonDefine.MyDocumentPath, so that is the sandbox to follow. Pointing these two paths there, as "report.csv" and "missing.xml", keeps every test artifact in one tree. The generic names are fine inside that tree. I keep the File.Delete calls so a file left over from an earlier run can't make the assertions pass falsely.

One thing I still need to check is how the report test steers the dialog to that path. It probably fills in the save location itself, and if so it should just take the new variable. I also need to confirm that MyDocumentPath exists before the test writes there. If Reset or the fixture doesn't create it, File.Delete would already throw a DirectoryNotFoundException before the later write.